The UI test driver records the text of every modal dialog it answers, so file-open and folder-choice dialogs land in the same list as real message boxes, under their window captions. Tests that need the exact sequence of alerts a user would see, such as the demo-limit notice, the export-success question and the close confirmation, cannot compare that list directly. Only message-box texts should be recorded. Tests also want one shared definition of the close-confirmation wording and a short way to read the current wizard step. A hung scenario should fail sooner than it does now.

Right now the driver's dialog handler finds the visible modal form and looks for Mono's private `msgbox_text` field. If that field is there, it stores the message text. If not, it stores `dialog.Text`, which is the caption. Everything goes into one public `Dialogs` list. The new convert and wizard tests, though, open workbooks and pick a destination folder through Change..., and those dialogs would put their captions between the alerts. An equality check over the whole sequence would then depend on caption text we don't care about.

So I'm narrowing what gets recorded. The list becomes `Alerts` and only takes an entry when `msgbox_text` resolves. Every other dialog is still answered from the queue, or closed if nothing is queued, so the flow itself stays as it is. I'm renaming the list instead of filtering at each call site, because the name should tell readers it holds message boxes and nothing else. Callers of the old name have to move over. The tab-text helper in the form tests goes away in favour of a `Page` property that returns the selected tab of `tabControlMiddle`.

The close confirmation, "Are you sure you want to close the application?", now shows up at the end of several scenarios: the exit test and every export run. I'm making it a public constant on the driver so the wording lives in one place. `Then` becomes private, because tests should answer dialogs through `Press` by caption. Any raw `Then` callers elsewhere still need checking. I'm also cutting the `WaitFor` deadline from 60 to 30 seconds so a stuck scenario reports quickly.

One edge case matters: when a message box and a file dialog both appear, the answer queue still advances for both. Tests have to keep queuing answers in the order the dialogs open, even though only one of them is recorded. The tests should check the exact `Alerts` sequence for exit (the question twice), for the mapping validation messages, and for the full export run. That shows no file-dialog caption gets in.